The suggestion-button code in GENERATOR_GAME is hard to follow because its variable and parameter names say nothing about what they hold. In createSuggestion_bt, a counter named tmp tracks where the next button sits in its row, and _range holds a randomly picked index into a flag's list of French names. searchByIndex takes two ints called index and nb. Anyone maintaining the layout or the duplicate check has to reverse-engineer these. Please give them descriptive names so the code reads clearly, with no change at all to gameplay or layout.

createSuggestion_bt loops until flagSuggested_counter reaches the level's numberOfSuggestion. On each pass it picks a random index into levels[currentLevel].flags[flag_random].Fr and asks searchByIndex whether a button with that name already exists. If not, it instantiates a button and uses the indexed name as both its label and its GameObject name. It then advances suggestion_pointer, moving right by stepX while tmp is below numberOfSuggestion_perline (2). Otherwise it drops down a row, and in one branch resets relative to suggestion_pointer_savePosition plus 250. Finally it sets tmp to 0 and increments it, so the counter restarts at 1. The trouble is purely naming. tmp is really the button's position within the current line, and _range is the chosen name index, not a range. In searchByIndex, index is the flag index and nb is the name index.

I'll rename tmp to suggestion_positionInLine and _range to name_random, which mirrors the existing flag_random. In searchByIndex I'll rename the parameters to flag_index and name_index. I'm choosing plain renames over restructuring, such as pulling the pointer-advance logic into a helper. A rename keeps the change obviously behaviour-preserving, and the reset-to-0-then-increment quirk stays exactly as it is. Changing how that counter works would risk shifting the button layout.

Every use of these names has to change together: the Random.Range result, the call to searchByIndex, both Fr[...] lookups for text and name, the comparison against numberOfSuggestion_perline, the reset and the increment. Inside searchByIndex, the Fr lookup in the comparison changes too. searchByIndex is public, but renaming its parameters doesn't affect callers that pass arguments by position. I should still search the project for any named-argument calls or inspector or reflection references, which would probably be rare.

No behaviour changes, so a test only needs to confirm equivalence. For a fixed random seed, the same suggestion names should appear at the same positions, two per line. Duplicate names must still be rejected by searchByIndex. The project should also compile with no leftover references to the old names.